The news badge code still refers to the news-version preference key by its old name, but the game's preference keys have moved to snake_case names. The badge needs to read and write the renamed last-read-news key so it keeps showing and hiding correctly and the code builds.

Right now the badge shows when the config has news items and `_runtimeGameConfig.Versions.News` is above the stored last-seen version, which defaults to 0. On open, the badge hides and the current version gets stored. Both places use `GameEnums.UserPrefsKeys.NewsVersion`. The key enum is being moved to snake_case names across the project. Other call sites are switching too, for example `daily_reward_count`, `cloud_sync_hint` and `gdpr`, so the old member probably no longer resolves. For news, the new member is `last_read_news`.

The fix is to swap the key name in both the read and the write. The comparison, the default of 0, the int cast and the `true` flag stay as they are. The read and the write must use the same key, or the badge would come back every time. One thing I still need to check is whether the stored key string actually changes. If it does, existing players lose their stored value and will see the badge once more. A test should pin down that after the badge is opened, it stays hidden until `Versions.News` goes up.